The microphone slot 1 command payload built by GetEPACommandPayload writes the name and key strings at whatever length they happen to have, while every numeric field is written at a fixed width. A short name or key therefore shifts every field after it. The receiver, and SetEPACommandPayload reading the same layout, then see misaligned data for the channel number, tour mode, mute and level. The name and key need to take up their full maximum size in the payload, filled out with NUL characters, so that the field layout is fixed.

Right now GetEPACommandPayload appends TIMP018D20Microphone_ExpSLOT1_SLOT1_NAME and TIMP018D20Microphone_ExpSLOT1_SLOT1_KEY exactly as stored, and the comment says so: no padding to their maximum size. The numeric fields go through C1Packet.ConvertNumberToString with their _MaxParameterSize, so they probably occupy a fixed width. The two strings do not, and that breaks the positional layout. The comment also says the order matches what SetEPACommandPayload reads. If that method slices by maximum sizes, a short name makes it read part of the channel number as name text, and everything after that is off.

The fix is to pad each string on the right with '\0' up to its _MaxParameterSize, using PadRight with the size cast to int. I pick NUL because the task asks for NUL padding, and NUL is easy for a reader to trim away. Spaces could be confused with real trailing characters in a name. I am not copying the numeric helper's approach for the strings, because that is about number formatting. PadRight leaves a string that is already at or over the maximum untouched, so an overlong name still goes out unchanged and too long. Truncating it is a separate question, probably one for validation when the value is set. I also need to update the comment so it stops describing the old, unpadded behaviour.

I still need to check whether SetEPACommandPayload strips trailing NULs when it parses. Otherwise a name that has been round-tripped would come back carrying padding. A test should build a payload with a short name and key and check that the total length matches the sum of the maximum sizes. It should also check that each numeric field starts at its expected offset and that parsing the payload back gives the original values.